Test fixtures build audio clips in several places with raw AudioClip.Create calls that hard-code sample counts and rates. MenuTests and AudioTests each keep their own copy of a clip-by-seconds helper. All test classes should make clips the same way, by name and length in seconds, so durations read plainly and can't drift.

Right now SecondAssemblyTests builds its clips inline. The glitch-effect test uses AudioClip.Create("noise", 10000, 1, 1000, false), and the RandomSoundLooper test builds "a" and "b" with 250 samples each at 1000 Hz. A reader has to divide samples by rate to see that these are 10 seconds and a quarter second. MenuTests and AudioTests already wrap the same call in a private static Clip(name, seconds), so the same helper exists twice. I'll move one protected static Clip into the HostTest base, documented as sampling at 1000 Hz, and delete the two private copies. Adding a third copy here would only spread the duplication.

The conversion is (int)(seconds * 1000). Clip("noise", 10f) gives 10000 samples and Clip("a", 0.25f) gives 250, which are exact in float, so both clips stay identical and the assertions that depend on them don't change. Mono, 1000 Hz and non-streamed stay the same as before. The tests passing unchanged is the check.